Switching the interface language breaks parts of the UI that are not plain static text. A text block built from several runs, such as mixed formatting, has those runs wiped out and replaced by one flat translated string. Titles, labels and tooltips that are data-bound stop following their bindings after a translation pass. Language switching should translate this text in place, keep the runs and their formatting, and leave bindings working so later updates still appear.

Apply walks the logical tree and assigns translated strings straight to the properties: Window.Title, TextBlock.Text, Run.Text, string Content and string ToolTip. Two things go wrong. A TextBlock made of inlines reports its combined text through Text, so assigning Text throws away the Run children and their formatting before the recursion can reach them. Also, a plain assignment to a dependency property sets a local value, and that replaces any one-way binding on it. Since Apply is meant to run again after every language switch, each pass can break more bindings.

For the first problem I skip the TextBlock's own Text when its logical children include any Inline. The recursion still visits the Runs, which already get translated one at a time, so every fragment is translated and the structure stays. For the second problem I use SetCurrentValue with the matching property (Window.TitleProperty, TextBlock.TextProperty, Run.TextProperty, ContentControl.ContentProperty, FrameworkElement.ToolTipProperty). It changes the displayed value without replacing the binding, so the next source update still flows through. Clearing and re-setting bindings by hand would be heavier and would mean knowing each binding. The doc comment needs to describe both rules.

Edge cases: a TextBlock with only a single implicit run still counts as having inlines, so its text is translated through that Run. Bound text that gets updated later arrives untranslated until Apply runs again, which matches how the layer already behaves. Tests should check that a multi-run TextBlock keeps its run count and translates each run, and that a bound Title still follows its source after Apply.